When an update is made by someone other than the record's creator, the permission check treats an empty Config lookup result as if a matching entry existed. The fallback user check is then skipped. Empty results should count as "no config found", so the fallback user check runs as intended.

Here, when P.UpdatedBy differs from O.CreatedBy, the code fetches a List<Config> through DTO.Config and only goes on to the UserData lookup for the creator when the list is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the "no config" branch never runs for a plain miss, and the check on the creator's active and deleted state is skipped. The fix is to treat null and an empty list the same, so the condition becomes lc == null or lc.Count == 0. Changing DTO.Config to return null on empty is another option, but callers elsewhere may depend on its current behaviour.

The same null-only pattern appears in many sibling models, both as "== null" fallbacks and as "!= null" early returns. Those need the matching count check for the behaviour to stay consistent. A test should pin down that an empty config result still leads into the UserData check for the creator. It should also pin down that a non-empty result still skips that check.